The login dialog's controls and handlers have cryptic names that make the code hard to read. The Cancel button is called `chB`, the OK button is called `okB2`, and their click handlers are named after them. The handler that re-checks whether OK should be enabled is called `pwdText_KeyDown`, but it is attached to KeyUp on both the user and password fields. Anyone maintaining the form has to work out what each name means. I want names that say what each control is and when each handler runs. Layout, tab order, dialog results and runtime behaviour must stay exactly as they are.

The dialog has two UltraTextEditor fields, `userText` and `pwdText`, and two UltraButtons. `chB` is the Cancel button, with DialogResult.Cancel and text "Cancel" at 331,110. `okB2` is the OK button, with DialogResult.OK and text "Ok" at 249,110. The constructor disables `okB2`, hides `panel1`, and hooks one handler, `pwdText_KeyDown`, to the KeyUp event of both text fields. That handler enables OK only when both fields have text. When they do and the key is Return, it sets DialogResult to OK.

The names are the whole problem. `chB` gives no hint that it means Cancel. The "2" in `okB2` suggests a second OK button that doesn't exist. `pwdText_KeyDown` is wrong on two counts: it isn't tied only to the password field, and it runs on KeyUp, not KeyDown. Its doc comment, "Event raised on PwdText key down", has the same mistake. A reader who trusts the name could assume the check runs before the character lands in the field. That would make the emptiness test look off by one keystroke, which it isn't.

I'll rename them to `cancelBtn` and `okBtn`, with click handlers `cancelBtn_Click` and `okBtn_Click`, and call the shared handler `loginText_KeyUp`. I'm keeping a single shared handler rather than splitting it into one per field. The logic depends on both fields anyway, and the constructor comment deliberately explains that both use the same handler. Two copies would just duplicate the check. The OK and Cancel click handlers are empty, and I'm leaving them empty. Their behaviour comes from the DialogResult properties, and this work is only about names.

The designer file needs consistent edits. The field declarations, the construction in InitializeComponent, the property block comments, the Name strings ("cancelBtn", "okBtn"), the Click event wiring, and the Controls.Add calls all change together. Control order stays the same, so z-order and tab behaviour don't move. Location, Size, TabIndex (5 for OK, 7 for Cancel), Text and DialogResult stay as they are. In the code-behind, every `okB2.Enabled` reference becomes `okBtn.Enabled`, the two KeyUp subscriptions point at `loginText_KeyUp`, and the handler declarations are renamed. The handler's doc comment still says it handles key down on PwdText. I should probably correct it while I'm here.

The Name string change matters most. Anything that finds controls by name at runtime, such as Controls.Find, saved layouts, UI automation or localization keys, would break silently after the rename. I need to search the whole project for "chB", "okB2" and the old handler name, including any .resx resources for this form, before I consider this done. I should also check whether any other form or code outside this class reaches these controls. They're private, so probably nothing does, but a designer resource file could still hold old names.

A test should pin down that behaviour hasn't changed. OK starts disabled. Typing into only one field leaves it disabled. Filling both enables it. Clearing either field disables it again. Pressing Return with both fields filled closes the dialog with DialogResult.OK. Pressing Return with one field empty does nothing. Cancel still returns DialogResult.Cancel. Beyond that, the project compiling with no leftover references to the old identifiers is the main check that the rename is complete.